Two of the direction-generation methods in JoystickWithSnap build an empty LinkedList and then throw it away, because the result of the helper call overwrites it at once. This wastes an allocation on every call and makes the code harder to read. The behaviour and return values must stay the same.

The public parameterless GenerateValidDirections first sets directions to a new LinkedList<E_DIRECTIONS>. It then reassigns that variable to the result of GenerateValidDirectionsAux() and returns it. The overload that takes currentDir follows the same pattern with GenerateValidDirectionsAux(currentDir), and after that it goes on to adjust the list depending on _rotation. In both methods the first list is never read, so it is just an extra allocation that the garbage collector has to clean up. This probably matters in a MonoBehaviour, where these methods may be called often.

I will have the parameterless method return the helper's result directly. In the overload, I will initialise directions from the helper call, and the rotation handling after it stays as it is. I am not touching the Aux methods. Callers still get back whatever the Aux methods return, so the return type, the list contents and the order are unchanged. A test should check that both overloads return the same directions as before for each rotation value.